When a village is picked in the village lookup, the ward picker should fill in with that village's ward. Right now the ward does not get filled in reliably. The lookup searches the wrong table, so choosing a village fails to set, or wrongly sets, its ward.

Right now, when lookupVillageID has a non-empty value, the code runs a Select on GEN_WardService.Table with a "VillageID = '...'" filter. It then copies the WardID from the first matching row into uWard.WardEditValue. The mapping from village to ward belongs to the village table, so the query is aimed at the wrong source. The ward table probably has no VillageID column, and if so the Select throws instead of matching. Either way the ward is never filled from the chosen village. The fix is to run the same filter against GEN_VillageService.Table. That table should hold both VillageID and WardID, though I still need to confirm WardID is a column there.

Everything else stays as it is: the empty-string guard, and leaving the ward alone when no row matches. I will correct the comment so it names the village service table. A test should pick a village with a known ward and check that uWard.WardEditValue equals that WardID. It should also check that picking an unmatched ID leaves the ward unchanged.